The obsolete SqlTools wrapper ignores the database it claims to target. Every helper it exposes, including column creation, index creation, reading values, inserting and updating, goes through a plain DbHelper. So MySqlTools, which derives from it, builds SQL with the generic quoting rather than MySQL's. In practice, inserts, updates and index creation issued through MySqlTools can fail or misquote names against a MySQL server. Each SqlTools subclass should route these shared members through the database-specific helper for its engine, so that old callers get correct SQL without rewriting their code.

Right now every forwarding member in SqlTools creates a fresh `new DbHelper()` and calls it. That covers CreateDataColumn, CreateCreateIndex, ReadDataString, both ReadDataValue overloads, UpdateData and InsertData. The class is abstract and only leaves CreateDataTable to subclasses, so a subclass has no way to change the helper that the rest of the members use. MySqlTools therefore gets the generic DbHelper behaviour, even though a MySQL-specific helper, MysqlDbTool, exists. This matters most where quoting shows up in the SQL, such as identifiers in INSERT and UPDATE statements and the column list of CREATE INDEX.

The least invasive fix is a protected virtual factory on SqlTools. It returns `new DbHelper()` by default, and every member calls it instead of constructing the helper itself. MySqlTools then overrides it to return a MysqlDbTool. I prefer this to a constructor parameter or a stored field. The class is marked Obsolete, its public surface should stay fixed, and existing subclasses that don't override the factory keep exactly today's behaviour. Keeping the per-call creation, rather than caching one helper, also leaves the statelessness of each call unchanged. I'll update the class summary so it no longer says "a new DbHelper".

The factory alone is not enough. GenerateCreateIndexSql in DbHelper hard-codes `[name]` around index columns instead of going through FormatColumnName, so MySQL would still get brackets. That has to call FormatColumnName. The CreateIndex overload without a unique parameter should default to non-unique, since it is what CreateCreateIndex reaches. GetUserTableNames only accepts TABLE_TYPE 'TABLE', but MySQL reports 'BASE TABLE', so it should accept both, as UserTableIsExist probably already does. The transaction guard in UpdateData and InsertData stays as it is. Those paths still throw NotSupportedException when a transaction is passed.

Tests should run against MySQL. One should create a table through MySqlTools.CreateDataTable, insert a row, update it, and read the values back with CONCAT_WS. Another should create an index through both the tool and MySqlTools.CreateCreateIndex, then check UserIndexIsExist and that GetUserTableNames lists both tables. On the SQLite side, a test should check that the non-unique default index accepts a duplicate Age value.